The add-employee-to-subject form has two problems. Its help file is wired to a fixed developer path on drive D, so help fails on any other install. When reloading the employee list fails, the form drops the list it already had. Help should resolve relative to the running application, and a failed reload should keep the previous list.

The form's helpProvider1.HelpNamespace is a hard-coded absolute path into a Debug build folder. It only works on the machine that built it. I'll build the path from Application.StartupPath plus the support folder read through Helper.GetValueByKey("SupportPath"), then append smshp.chm. That assumes the configured value carries its leading and trailing separators, so I need to check the config entry. Since this sits in designer-generated code, the designer may regenerate it; moving the assignment into the constructor would be sturdier, but I'll keep it where it is for now.

In InitialiseComboBox, theEmployeeList is set to null first and then assigned whatever the data layer returns. When GetEmployeeList or GetEmployeeNotInSubjectGroupList returns null, the field stays null even though the combo box still shows the old items. Any later lookup into that field by selected index would then fail. I'll load into a local variable and assign the field only when the result is non-null, so the field and the combo items stay in step. A test should stub the data layer to return null after one successful load, then check that both the list and the combo items are unchanged.